When a server's RestartAfter value is below the minimum, a warning says it is being raised to 30 seconds. The watchdog still uses the original low value, though, so it restarts too eagerly. The restart delay it actually uses should match the adjusted value.

Right now, in the watch-item setup for each server, RestartAfterInSeconds on the cached server entry is copied from s.RestartAfter as soon as WatchItemPath is assigned. A few lines later, the code checks whether RestartAfter is too low. If so, it logs "RestartAfter parameter too low, adjusting to 30 seconds" and sets s.RestartAfter to 30. That adjustment only changes the configuration object. The cached value was already copied, so whatever reads RestartAfterInSeconds keeps the unadjusted number.

The simplest fix is to move the assignment so it runs after the clamp. That way the cached entry gets the value the warning announces. Duplicating the clamp against the cached property would also work, but it would scatter the rule across two places. A test should configure a server with a RestartAfter below the threshold, for example 5. After initialization it should assert that RestartAfterInSeconds is 30. It should also check that a reconnect happens once the watch item has gone stale for longer than that.